The elongation search crashes when a scan number has already been given an elongation and a second match turns up for the same scan. The dictionaries keyed by scan number throw on the duplicate key, and the whole run aborts. A scan that already has an elongation should keep that first one and quietly ignore later matches. The search should still report success for the match, so the caller carries on normally.

At present, when the N-terminal or C-terminal extension loop finds an added mass that matches deltaMass, it builds the elongated sequence string. It then calls elongations.Add and deltaLength.Add with modScanNumber[ind] as the key and returns true. The existing comment already says Dictionary.Add throws if that scan number holds an elongation. So whenever this method runs twice for the same scan, whether from another protein or the other terminus, the second match raises an exception. The intent is clearly one elongation per scan. The code just enforces that by crashing.

I want first-wins behaviour. Before adding, I check elongations.ContainsKey(modScanNumber[ind]). Only when the key is absent do I add both the string and the length delta. Both entries stay inside the same guard so elongations and deltaLength keep the same key set. I still return true either way, because the match itself is real and the caller's control flow should not change. A try/catch or the indexer would also work. The indexer would overwrite the earlier result, giving last-wins, which I don't want. Exceptions for control flow are slower and messier, so ContainsKey is the straightforward fix. I gate deltaLength on elongations only, on the assumption that the two are always written together. Any other place that writes to them probably deserves a look.

A test should call the method twice for the same scan with two different matching extensions. It should confirm there is no exception, both calls return true, and both dictionaries still hold the first string and the first delta length.